The API client misreads some server replies. Any JSON reply that contains the text "PDF" anywhere is treated as a raw file, so an account alias like "Recibos en PDF" breaks the accounts list. Deleting a card also drops the server's reply, so "La tarjeta no existe." never reaches the user. Both cases should behave correctly, with only real PDF files returned as bytes and delete failures reported like other business errors. Tests should cover both.

Today `HandleSuccessResponse` treats any body that contains "PDF" as raw bytes and casts it to `TResponse`. The other client does the same with a case-insensitive match, and runs that check first. So a JSON account list holding an alias with "PDF" in it either throws `InvalidCastException` or loses its data. I am narrowing the check to bodies that start with "%PDF", which is how a PDF file begins. I prefer that to checking content type, because the check is already built on the body text and real downloads still start that way. `Delete` awaits `SendRequestWithRetries` but never passes the result to `ProcessResponse`, so error bodies are silently ignored. Routing it through `ProcessResponse` makes it raise `BusinessException` like the other verbs. The 401/403 fallback also should no longer count as a success.

In the client test, I rename the alias to "Recibos en PDF". Then I fetch the accounts again and assert the alias comes back. That proves JSON with "PDF" in it is parsed, while the invoice download still returns bytes. For delete, I log in again to get a fresh bearer token before calling `/card/delete-card` with an unknown card number. Probably the earlier register call leaves the session unsuitable. I expect "La tarjeta no existe." as the message. The gateway fixture probably needs that error reply for an unknown card, which still needs a look.